The test harness can only send a request body as a URL-encoded form, so pages that take a file upload, such as the XML file interface, cannot be exercised. Tests need to submit a multipart form carrying a file and check what the page does with it.

Right now SitioPrueba.Procesa always builds the Peticion with the content type hard-coded to "application/x-www-form-urlencoded". A body sent as multipart/form-data with a boundary would be parsed as a plain form, so Request.Files and posted-file controls like File1 would probably come up empty. The simplest fix is to let the caller pass the content type through to Peticion. I'll do that with an Optional parameter defaulting to the current value, so every existing caller keeps its behaviour untouched and no overload is needed.

Navegador has to thread the type through Pide. It must also reset the type to url-encoded when it follows a 301/302 as a GET with an empty body, so a redirect after an upload is not sent as multipart. A test should upload an XML file through ifz_InterfazArchivoXML and check the success message and the rows written to the interface tables. That page saves the upload to a hard-coded "D:/" path, which probably needs to come from configuration (strRutaTemp) for the test to run.